Some names in the change-email form and in the tutorial screen no longer say what they hold or do. The font field is misspelled as `fontFamil`. The validation flag `cnt` reads like a counter, but it is really a pass/fail result. The integer `color` passed to the pincode screen does not appear to be a colour at all. The tutorial screen's click handlers `lbl_tutorial_Click` and `label1_Click` do not match the controls they serve. I want clear, accurate names so the code is easier to read and safer to maintain, with no change in behaviour.

In the change-email form, a private `FontFamily` field named `fontFamil` holds the PT Sans family loaded from the Fonts folder. When loading the font file throws, the field falls back to `FontFamily.GenericSerif`. It is then used to build the 17-point fonts for `tb_email`, `tb_new_email` and `tb_confirm_new_email`. The name is a plain typo, and the XML doc comment above it already describes a font family. I'll rename it `fontFamily` and update the assignment in the try block, the fallback in the catch, and the three `new Font(...)` calls. The field shares its name with the `FontFamily` type apart from case. C# tells the two apart, so the field in the `Font` constructor and the static `FontFamily.GenericSerif` still resolve correctly.

The email validation method keeps a local `var cnt = true`. Each failed check sets it to false: an invalid new address, an invalid confirmation address, or a confirmation that does not match. The method then returns it. Nothing is counted, so `cnt` misleads the reader. `isValid` says exactly what the method returns. Only the name changes. The flow stays the same: `fieldErrorProvider.Clear()` first, errors set per field, and no early return. So one call can still flag both `tb_new_email` and `tb_confirm_new_email`. I won't touch the odd indentation or the comments about which branches always run, because this is a rename pass only.

In the pincode-change handler, `int color = 655360` is passed as the second argument to `PinCodeScreen` along with 500 and the blurred background image. Whatever that argument means, "color" does not seem to fit it. I'll call it `screenMode`. I should still check the parameter name in the `PinCodeScreen` constructor, and rename to match it if it says something more specific. The value itself must stay exactly 655360, because I don't want to change what the screen receives.

The tutorial screen has two handlers whose names don't match their controls. `lbl_tutorial_Click` is wired to `lbl_skipTutorial.Click`, and `label1_Click` is wired to `lbl_show_tutorial.Click`. Both controls already follow the `lbl_<name>_<Event>` pattern for their MouseDown, MouseEnter and MouseLeave handlers. So `lbl_skipTutorial_Click` and `lbl_show_tutorial_Click` are the obvious names. Each rename has to happen in two places: the method definition, and the `+= new System.EventHandler(...)` line in `InitializeComponent`. If only one side changes, the build breaks, and that is a useful guard. I'll also search the project for any other code that calls these handlers directly or subscribes to them.

I'm renaming by hand rather than rewriting these sections, because the goal is zero behavioural change. Each renamed field or local is private to its method or class, so nothing outside can depend on the old names. The exception is the designer wiring, which is covered above. A rename-symbol tool would do the same job. Either way, I'll check that no string-based lookups, such as reflection or resource keys, use the old names. For private members of this kind that seems unlikely.

Tests should confirm that nothing observable moved. The email boxes still get a 17-point regular font, from PT Sans when it loads and from the generic serif family when it doesn't. The validation method still returns false, with the same error texts, for an invalid new address, an invalid confirmation, or mismatched addresses, and true otherwise. The pincode screen still gets 500 and 655360. Clicking the skip and show tutorial images still runs the same code as before.